A refresh token that has been rotated can still be exchanged for a new session for as long as the refresh-token expiration setting, which is days. So a stolen or leaked old token keeps working long after it was replaced. Concurrent refreshes that race with the same token should still succeed. Replaying a rotated token later, for example days afterwards, should be rejected with Unauthorized.

Today, when a revoked refresh token is presented, AuthHelper checks a grace window. That window is GetGracePeriodMinutes added to refreshToken.Revoked, and the minutes come from the "_refreshTokensExpiration" configuration value. In practice this ties the grace period to the full refresh lifetime, and the existing comment gives the example of seven days. The grace window exists so that parallel requests holding the same cookie don't log the user out when one of them rotates the token first. Reusing the expiration setting for it stretches a race allowance into a long replay window. If the setting is missing, the value reads as 0 and the window disappears entirely. I'm decoupling the two. A new private constant, RefreshTokenGracePeriodMinutes, is set to 1, and GetGracePeriodMinutes returns it. I prefer this to adding another config key because the value describes a race, not deployment policy. I'll update the comments: revoked at 12:00 means usable until 12:01. The comparison stays a strict greater-than against DateTime.UtcNow.

The test should log in, refresh twice with the original cookie, and expect OK both times. It then moves the token's Revoked value back by two days directly in the database and expects the next refresh to be Unauthorized. The cookie value has to be URL-unescaped before it is matched against the stored token. A small Refresh helper sends the cookie on a fresh client.